The input assistant item classes in the parameter editor plugin still refer to the `_3S.ElreVia.*` namespaces and resource names. The ElreVia framework they build against now uses the `PELTELOR.ElreVia.*` namespaces. This code has to compile against that framework, and its icons, such as the small variable icon, must still load from the framework's embedded resources.

This file imports `_3S.ElreVia.InputAssistant`, `.Core`, `.Core.LanguageModel`, `.TextDocument` and the root `_3S.ElreVia` namespace. When the item is a plain variable, it also fetches its icon through `ResourceManager.GetIcon` with the manifest name "_3S.ElreVia.InputAssistant.Resources.VarSmall.ico". Both kinds of reference depend on the framework's root namespace. Once that root is `PELTELOR`, the usings no longer resolve. The string is more dangerous: it still compiles, but the lookup probably fails at runtime or returns no icon.

So the root prefix has to change in the usings and in the resource string together, keeping the rest of each path the same. Aliasing the old namespace would not help, because a using alias does nothing for a manifest resource name. The sibling item classes, the list view's ascending and descending sort icons, and the command code need the same rename. A search for any remaining "_3S." string literals in the project is still needed. A test should load each renamed icon and check that the result is not null.